The Swarmite crab still calls the player's old status and movement methods, SetStatus, RevertStatus and MoveAndLockBetweenCallback. Other enemies such as UmbrellaRangoon now use the named status-effect API. Swarmite should be brought over to match. Latching, unlatching, dying, changing scene and the delayed release should still apply the Swarmite's effect and remove it again. The latch should still pull the player toward the spot behind them.

Today the Swarmite applies its effect with p.SetStatus(effect) when it latches. It removes that effect with latchedEntity.RevertStatus(effect) in three places: the unlatch/death path, the scene-change check that also zeroes velocity and calls Die, and the coroutine that waits 0.5 seconds before releasing. The pull toward movePos uses MoveAndLockBetweenCallback(transform, movePos, "Wrenched Object"). These calls follow the old player API. The status handling in other enemies has been moved to ReceiveStatusEffect and RemoveStatusEffect, and this class has to follow.

I am switching the apply call to ReceiveStatusEffect(gameObject, effect), so the Swarmite's object is passed as the source. Every removal becomes RemoveStatusEffect(name). That means removal is keyed by a name, and I assume it is this component's name, so I still need to check that the name the player stores for this effect matches it. Otherwise the effect would stay on after release. Several Swarmites can latch at once and all share one name, so one Swarmite's removal might clear the others' effects too. That needs a look.

The move becomes MoveToPosition(movePos, "Wrenched Object", 10f). This drops the transform-bound lock in favour of a plain move with a numeric value of 10f, probably a speed or duration, whose meaning I should confirm.

A test should latch one Swarmite and check that the effect appears and then disappears after the 0.5-second release, after death and after a scene change.